In SoundControl's per-frame cleanup of playing sound effects, the temporary list that keeps effects still playing is named as if it held removed entries. Anyone reading it expects the opposite. It should be renamed to match what it holds, with no change in behaviour.

On each frame, the update loop goes through every AudioClipInfo in audioClips. For each entry in playingList it subtracts Time.deltaTime from curTime. If curTime is still above zero, the entry goes into a new list. Otherwise it goes back to stockList, keyed by its index. The new list then replaces playingList. That new list is called removedSEIndexList, but it holds the effects that stay playing, not removed ones, and not indices. The name reads like the reverse of the logic, which invites a wrong "fix". I am renaming it stillPlayingList. I am not restructuring the loop, for example by filtering in place, because the goal is clarity with no change in behaviour.

This is a local variable, so nothing outside the method refers to it. The condition stays `curTime > 0`, so an entry that reaches exactly zero still goes back to stock. A test only needs to confirm that nothing changed. Entries with time left stay in playingList, and expired entries move to stockList under their index.